Two helpers in this library leave the caller's data altered after they run. When converting a column's type fails, the temporary column stays behind in the table. The list filter marks every pending edit in the caller's table as saved, so later change tracking and saves miss them. Filter errors are also swallowed silently. Fix all three so callers' data stays as it was and failures are visible.

The type-change helper adds a column named "temporary" of the new type, copies the rows into it, and returns false on any exception. Nothing removes that column on the failure path, so a bad value leaves the table with an extra column and makes the next attempt fail at Add. I'll declare newcolumn before the try block so the catch can see it. In the catch I remove it only if it was actually created, is attached to this table, and the original columnname is still there. The last check probably means the swap has not happened yet, so cleanup never touches a table that is already rearranged.

In the filter code, ds_list.AcceptChanges() runs after _dtValgFra is added to ds_list. The existing comment says this commits the caller's pending changes, so every row reads as Unchanged. Nothing in the filter path needs that, so I'll drop the call rather than try to snapshot and restore row states. The catch there only copies Ex.Message into an unused variable, so I'll show it in a MessageBox. A test should check that row states in _dtValgFra survive a filter pass, and that a failed conversion leaves the column list exactly as it was.